The test helper that builds do-nothing stubs from interfaces always answers string members with null. A new device service registry test needs the component resolver stub to report a real folder, where the runtime extensions and contracts live. Without that, the registry finds no contracts. The helper should let a test choose the text that string members return.

Right now `Nothing<T>()` creates a `DispatchProxy` whose `Invoke` does three things. It returns a default instance for value types other than void. It returns an empty `List<string>` for that exact return type. Everything else gets null, and that includes strings. The new registry test composes `ExtensionsService` and `ModelProvider` with a stubbed `IComponentResolver`. Those services probably ask the resolver for a path and then look for extension XML and .fzc contracts under it. With a null path they find nothing, and the "only the platform's contracts are offered" assertion cannot be tested.

I'll add an optional `text` parameter, default null, and store it on the proxy instance by casting the created proxy back to `NothingProxy`. Every string-returning member then answers with that text. Existing callers pass nothing, so they still get null for strings and the same list and value-type behaviour as before. I'm choosing this over writing a hand-made resolver fake because the proxy keeps the tests free of per-interface stubs. The catch is that every string member returns the same text. That is fine for a resolver whose only job here is to hand back the test's temp folder, but it probably needs a look if another stub has several string members that must differ. The doc comment should describe the new behaviour.